The test files each build posts, processes, blocks and connections with their own private copies of the same helpers: an id generator, a post, a process, a block, a connection. The same packing, weighing, synchroniser and bunker setups are also retyped across several tests. A change to how a fixture is written has to be made in many places, and the copies already differ in small details. I want one shared set of data builders that every test file uses. The repeated scenarios should each be built in one place, and every test should still assert what it asserts today.

In this file, a private NewId wraps Cl_CommonFunc.GetIdentifier, and Step reaches into SimulationTests for NewPost, NewProc, AddBo and Connect. It hands the operation's attributes to SimulationTests.Operation under the operation's own name. Several tests call Step with the same long argument lists to make the packing ("Упаковщик", 20 s, output delay 5) and the weighing ("Весовщик", 40 s, no delay). Two places write a process of a special type by hand through WriteBD.INSERT_BP with an explicit clPROCEDURE. One is a synchroniser with propTYPE_BP = 1 and the other is a bunker with propTYPE_BP = 2. The bunker setup also wires blocks, writes the bunker attributes and adds a shipping step, all inline in one test. The plan tests carry their own NewId, NewPost, NewProc, Block and Connect, and the report tests their own NewId, NewProcess, Block and Connect, with slightly different codes, dates and positions.

The cause is that there is no shared home for these builders, so each file grew its own. I am putting them into one internal static class, Make, that writes through the library's own write jobs under fresh ids. Each test file takes it in with `using static Tests.Make;`, so call sites read as plain NewPost, NewProc, AddBo and Connect. That beats routing everything through SimulationTests, which is a test class and not a fixture library. It also beats keeping the per-file copies and merely aligning them. Make's NewProc needs a type parameter, so a synchroniser (1) or a bunker (2) no longer has to be built from a raw clPROCEDURE. Its NewPost defaults to one vacancy, which matches the `NewPost(post, 1)` calls here.

Within this file, Step gains an optional work name, so an operation block can carry attributes named apart from the block; when it is null, it falls back to the operation's name as before. I extract Packing(tag), Weighing(tag) and Synchroniser(tag) so the chain, synchroniser, finish-event, pay and resource tests all share one definition. Synchroniser returns only the input event from the packing, since that is the id the test reads. The bunker scenario becomes BunkerRun. It builds the bunker, collects orders in pairs with 30 s of work, adds the shipping step, starts the run and hands back the order, batch and shipped ids through out parameters along with the run key. Other tests can then reuse it.

BunkerRun starts the run itself with CL_NEW_MODELING_RUN.ModelingRun from the order event, with four orders 30 s apart, instead of going through Run with a post/process/event triple. I still need to check that Run passes the same arguments, so the bunker's queue string "30=0=30=0" and the batch event's "60" stay as they are. The comment should record the expected timeline: batches leave at 90 and 150, and shipping ends at 110, 130, 170 and 190.

A few edge cases need care. Make's post code and other defaults may differ from what SimulationTests.NewPost wrote, so any assertion that reads post fields probably still needs a look. UnitAndPostListsForCalendarPlan passes vacancy counts 2, 3 and 4, which the shared NewPost accepts. The other test files must drop their private copies and switch to AddBo, and the plan tests lose their StoredPlan helper. The report tests also stop searching the directory tree for 002_GALDAZA and use a shared lookup of the shipped template folders instead.

No behaviour under test changes, so the existing assertions are the check. The chain, synchroniser, bunker, finish-event, pay, resource and calendar-plan tests must pass unchanged against the shared builders. That confirms the fixtures they build are equivalent to the inline ones.